Deleting a provider should send the provider's id as tracked by the form, not whatever text the id label happens to display. If the label and the tracked id ever differ, the wrong provider could be deleted or the deletion could fail.

When the user confirms deletion, the handler shows the wait cursor and POSTs to proveedor_eliminar.php with a body of "nu={0}▼". Today it fills that body from label_id.Text, which is a piece of UI. The id_prov field holds the same provider id, and the timer sets it at the same moment it sets label_id. I would rather read the field than the label's text, because the label text could be formatted, stale or changed independently. I won't keep the label and try to clean up its text. The field already has the value, and this keeps the request tied to the actual selection.

The guard above the request still checks label_id. That stays correct only if the timer really sets both values together, so I still need to confirm it on every path, including when nothing is selected. I also need to check how id_prov formats as a string, since it must match what the PHP script expects. The ▼ terminator and the rest of the request stay the same. A test should pin down that, after a provider is selected, the POST body carries id_prov's value exactly.